The data objects library that builds method audit text still leans on the instrument controller, IO configuration and sequence object namespaces just to know the autosampler type and the tray kind. That ties a plain data layer to instrument-side code and keeps it from building or being reused by itself. The audit output should come from types the data objects layer can see on its own, with the same behaviour as now. Bottom-sense and height details appear only for the full-featured sampler. The internal-standard vial position is numeric for a tray and the solvent position name otherwise.

Today the audit builder asks whether `Configuration.TriPlusType` equals `Configuration.eTriPlusType.TriPlusII` in three places. These cover the first injector's sampling depth, the internal standard and the second injector. Only then does it add the BottomSense and HeightFromBottom entries. For the internal standard it compares `TrayType` against `eTrayType.External` to choose between the numeric `TrayPosition` and the enum name of `IntStdSolventPosition`. The nested enum and the tray member are why the file imports `Instrument.Controller`, `IOConfiguration.ValueObjects` and `SequenceObjects`. Those are the dependencies I want gone. `Utilities` stays, since `ResourceUtility` and `EnumToStringUtility` still come from there.

The sampler type moves into the DataObjects namespace as a top-level `eTriPlusType`. In it RSH is 0, TriPlus and TriPlusII are aliases of RSH, and TriPlus100 is 1. So I compare against `eTriPlusType.TriPlusII` directly, without the `Configuration.` qualifier. Because TriPlusII equals RSH, the check passes exactly for type 0 and fails for the 100 LS sampler. That matches the comment that only the full sampler records bottom sensing. I keep the TriPlusII spelling rather than switching to RSH so the comment and the code still agree. I still need to check what `Configuration.TriPlusType` returns now, because a bare int would not compare against the enum without a cast. The configuration record's `TriPlusType` field becomes `eTriPlusType`. The service casts it back to int when handing it to the instrument. The static accessor probably follows the same type.

For the tray, the enum the data objects now see names the numbered-tray case `Tray`, not `External`. I switch the comparison and its comment to that. I still need to confirm that `Tray` means the same kind of tray that `External` did. If it does not, the audit would show a solvent position name where a number belongs, or the reverse.

Other files move to the same names, such as the instrument-mode and error-mode renames in the service, and drop their own stale usings. Tests should pin down four things. A type-0 configuration produces the BottomSense and HeightFromBottom entries for both injectors and the internal standard. Type 1 produces neither. A `Tray` internal standard reports `TrayPosition` as a number, and any other tray type reports the solvent position name.